Profile skin images are located by gluing folders and file names together with hard-coded backslashes. This breaks when a folder already ends in a separator or runs on a system with a different separator. Skin icons should load reliably wherever the application sits.

Today the icon loader builds each image name as path + "\\" + the node's Name attribute. Setup calls LoadSkinsForProfile with a string.Format template that hard-codes "\skins\...\profile resource" under Application.StartupPath. A trailing separator on the base path gives doubled separators, and the whole scheme ties the code to one separator. I'm switching both places to Path.Combine, using its multi-argument form for the skins folder, rather than adding Path.DirectorySeparatorChar by hand. Path.Combine already handles trailing separators.

There are edge cases to keep in mind. If a Name attribute is rooted, Path.Combine returns it unchanged, and invalid path characters probably throw instead of quietly failing the File.Exists check. The existing missing-file branch stays in place. The file also needs a using for DRM.Controls, since the profile box types here probably depend on controls from that namespace. A test should pin down that icons resolve when the base path has a trailing separator and when it has none.